The query helper class clsQuery is declared as a full static class in more than one source file, so the project no longer builds. Both parts should combine into one clsQuery, with every existing query helper still available to callers and unchanged in behaviour.

Right now this file declares clsQuery as a plain static class, holding strcomPara and a private static DataSet field named ds. Another file also declares clsQuery as a static class in the same VelleVo.Classes namespace, and that file holds FetchQueryData. C# does not allow two complete declarations of one type, so the build breaks.

Making every declaration partial is the smallest fix. It keeps the class name and all public members exactly as callers use them today. Merging both files into one would also work, but it would move a lot of code for no gain. The same partial pattern is used for clsCommon in the new file. I am dropping the static ds field because it is probably unused. In the other part, FetchQueryData takes its own ds parameter, and a shared static DataSet in a static class would be state that leaks between calls. Before removing it, I still need to search the rest of the class for any remaining reads of ds. If every declaration of clsQuery is partial and that search is clean, the solution should compile again. A test should check that strcomPara and FetchQueryData are still reachable through clsQuery.